Markups on this screen are set up as a stamps layer drawn into the generic render texture. That does not match the sheet-markup setup the other sheet tools use. These markups should instead act as sheet markups, drawn into the sheet-markups render target, so they behave consistently with the rest of the sheet workflow.

Right now markupsManager is initialised with MarkupsViewDecorator.TextureType.RENDER and its layer type is set to MarkupLayerType.Stamps. Afterwards Visible is set to false, and the select and create modes decide later when to show it. The texture and layer choices look like leftovers from a stamps context. The sheet tools are converging on a single sheet layer type. SheetMeasurement and CreateSheetPortManager now pass MarkupLayerType.SHEET, and the texture enum is being reorganised into Default and SheetMarkupsRT. Once that happens, RENDER and Stamps probably no longer exist, or at least no longer mean the right thing here.

I'll switch Init to TextureType.SheetMarkupsRT and set the layer type to SHEET. I'm not using Default the way the measurement tool and snapshot preview do. These markups belong to the sheet and should go to the dedicated sheet render target. The gesture-blocker setup and the hidden-at-start behaviour stay the same. I still need to check the remaining callers of the old enum values elsewhere. A test should confirm that markups created in this view land on the SHEET layer and render through the sheet-markups target once they are made visible.